Resolving the legend details appearance throws when no print document can be found. This can happen when the object is not attached to a print document. Appearance resolution should still succeed in that case and fall back to the base defaults, rather than crashing.

Right now InitAppearance calls ResolveLegendDetailsAppearance on this.UltraGanttViewPrintDocument without checking it, and then calls base.InitAppearance. The existing comment even says it throws if no print document is found. When the property returns null, the call dereferences null and base.InitAppearance never runs, so the appearance is never resolved. The fix is to read the property once into a local, call ResolveLegendDetailsAppearance only when that local is non-null, and always call base.InitAppearance afterwards. Reading it once also avoids looking up the document twice.

I'm not changing the property to throw a clearer exception. Appearance resolution runs during layout and painting, so failing there is worse than quietly falling back to the base defaults. Other places that use UltraGanttViewPrintDocument may assume it is non-null too; I should probably look at them. A test should resolve the appearance with no print document and check that nothing throws and the base defaults are applied. It should also check that when a document is present, its legend details values still take precedence over the base defaults.